This partial class of MarkerAPI.Cache imports namespaces it probably no longer uses: static imports of amazon.lib.Events, amazon.Network and Markers.Marker, plus a MessageBox alias. They clutter the file and tie it to other parts of the project. The file should build the same without them.

The one-line using block at the top of this file brings in several things the cache code probably does not touch. These are the static imports of amazon.lib.Events, amazon.Network and Markers.Marker, and the alias MessageBox=amazon.lib.MessageBox. Each of them widens name lookup. The static Markers.Marker import in particular can bring member names into scope that clash with names from the other imports. I want to drop those four and keep the plain namespace imports (amazon, amazon.lib, SQLite, System.*, vim, Microsoft.IO, System.Runtime.CompilerServices, System.Security.Cryptography) in the same single-line form.

Before removing them I still need to check the rest of this partial class for bare calls that only resolve through those static imports, and for any unqualified MessageBox use that depended on the alias. If some do, they need full qualification or the import has to stay. There is no runtime behaviour to pin down here. The check is that the project compiles cleanly and that the cache's existing tests still pass unchanged.